One test in the suite checks the machine code and serial number by rebuilding them through the same internal helpers the app uses, and it depends on the host it runs on. It mirrors the implementation instead of checking visible behaviour, so it should go.

Right now `MachineCodeAndSerial_HaveTheDocumentedShapes_AndStayTheSame` creates a `Command` and reads `GetMachineCode()` and `GetSerialNumber()`. It then computes the expected values by calling the same `Command` helpers again, alongside a few fixed length and suffix checks, and finally checks that a second `Command` returns the same serial. Since the expected values come from the very helpers under test, the test mostly repeats the production code. If that code changed in a way that was still valid, the test would fail. It also relies on identifiers read from the host, so its result probably depends on where it runs.

I am deleting the test outright. Rewriting it against other internals would keep the same problem. The neighbouring theory and the remaining tests in this class stay as they are. The other screen tests are being reworked at the same time to assert grid contents and paging that a user can see. That matches the aim here of keeping only tests that pin down observable outcomes.